The SoundCloud web helpers never release the HTTP responses or readers they open. This happens both on success and when a WebException is caught. After several calls, further requests can stall or fail because connections are still held open. Every request path should release its resources once it is done.

Right now the method that resolves a redirect casts request.GetResponse() to HttpWebResponse, reads the "Location" header, and returns without closing the response. The JSON-fetching method and the redirect method both catch WebException, log e.Message through Debug.LogWarning, and drop e.Response, which can carry an open error response. The helper that reads a stream wraps rstream in a StreamReader, calls ReadToEnd, and leaves the reader open. .NET keeps a small pool of connections per host, so unreleased responses probably explain requests hanging after repeated use.

I'm adding explicit Close calls rather than restructuring everything into using blocks. That keeps the existing control flow and return values intact. In the catch blocks e.Response can be null, for example on a DNS or timeout failure, so I guard before closing. Closing the StreamReader also closes the underlying stream. A useful test is to issue many consecutive requests, including failing ones, and check that none of them stall.